The Live TV panel should keep working when the program runs somewhere other than a plain Windows install, for example under Mono or a test host. On first start it must still find the bundled tv-list.xml next to the program and copy it into place, so the channel list fills.

Today PanelTV.Init checks whether Config.fileTVList exists. If it does not, it copies the default list from AppDomain.CurrentDomain.BaseDirectory joined to "tv-list.xml" by plain string concatenation, then loads the channel elements from the copy. That works only when BaseDirectory ends with a separator. I should not count on that on every runtime or host. If it lacks one, the source path becomes a sibling file name, the copy fails, and Init falls into its Catch with an empty list. IO.Path.Combine inserts a separator only when needed and uses the platform's own.

The same concatenation pattern appears elsewhere, so I will fix it there too. ctl_download_item builds the tool path the same way, and ctl_tv_item builds the rtmpdump path from Application.StartupPath with a hard-coded backslash. All three should use Path.Combine on BaseDirectory. A test should delete the configured TV list, run Init, and then check two things: that the file is copied from beside the program, and that the channels are loaded from it.